When I add a level file and come back to the main menu, the lists pick up the new file, but the editor and play menus keep their old layout. The new entry may sit outside the laid-out area. Then it cannot reliably be chosen, and the Edit button ends up in the wrong place. Reloading the main menu should leave both menus laid out to match their refreshed lists.

On Load, the main menu phase rebuilds the cursor and calls RefreshFiles on c_pList1 and c_pList2. It then uses MakeOnly to show the main menu. The lists now hold the new file set. But c_pEditorMenu and c_pPlayMenu, which probably contain those lists, are never asked to lay themselves out again. Their item bounds still reflect the old number of files. I'll call Reval on both menus right after the refresh, so their layout follows the new list contents. I do this in Load rather than on the click that opens a submenu, because Load is where the lists change. The menus are then correct before anything is shown. I'll also update the Load summary to mention the layout.

The test should load the main menu and record where the editor menu's item 4 sits. It then writes a new file into levels, reloads, and opens the editor menu again. The assertion is that item 4 has moved by c_fScale to four decimal places, checked before any test helper re-lays the menu. After that, the test selects "Added" in the list, clicks Edit, and confirms the editor opens on that level.